This view's file still imports several namespaces it does not use: VelvaTor.Code.Actions, VelvaTor.Code.Properties, BraroLor.Forms.Properties and BraroLor.DataForms.Views.Compta. The stale imports clutter the header and tie the file to namespaces it does not need. The file should compile without them.

The file's header pulls in VelvaTor.Code.Actions, VelvaTor.Code.Properties, BraroLor.Forms.Properties and BraroLor.DataForms.Views.Compta. As far as I can tell, nothing in the class body uses a type from them. The views being added to BraroLor.Views alongside this work get by with VelvaTor.Code, BraroLor.Code and BraroLor.Forms. Keeping dead imports means any later move or rename of those namespaces would break this file for no reason. I am removing only those four. The System, Syncfusion, BraroLor.Selecteurs, VelvaTor and VelvaTor.Code imports stay, and so do the DataGridView and DataGridViewComboBoxColumn aliases.

The risk is that a name in the body, probably a resource or settings class from one of the Properties namespaces, quietly resolves through one of these imports. I will check that the project builds cleanly with no new unresolved-type errors. No behaviour changes, so a successful build is the real test. Opening the view once would confirm that nothing at runtime depended on these imports.